On the station's "Refit ship" screen, the rows for the fleet's stored modules don't say which module they are or how big it is. The player has to guess what to drag onto a hardpoint, and the size matters because a module too large for a hardpoint is refused. Each stored module's row should show its name and its size, as the hardpoint rows already identify theirs.

The refit test already reads the screen and finds the hardpoint entries ("(M)Gun Turret", "Laser Turret mk1", "(M)Laser Turret"). What follows them for the stored modules probably carries no readable text. The row objects may be built and dragged fine, but their labels are probably never filled from the module they stand for. The drag itself works: the gun turret gets fitted, the laser goes to the store inactive, and the heavy laser is refused on a medium hardpoint. So what's missing is display, not behaviour. I'll fill the stored row's labels from the module's own data, its name without the mk suffix and its size, and leave the row's object name alone so drag-by-name keeps working. The module market's stored-module list likely needs the same name filling, and I'll check it while I'm there.

The test should pin the exact ordering on the screen dump: the hardpoint lines, then the first stored row reading "Gun Turret" followed by "Size:Small". That proves the label is there and that it sits in the store list right after the hardpoints. I'll keep the drag assertions as they are, since fitting and refusal must not change. I'll also update the comment above the test to say the store shows modules by name and size.